The script template that writes each row's binary data to a file under a target directory (the directory is substituted into '{0}') fails silently today. If creating the stream object or any later step such as SaveToFile goes wrong, for example because the folder is missing or access is denied, the loop moves on and the caller sees success while files are missing. An export should stop at the first failure and report an error that includes the failing code, so callers can tell it went wrong. Extra row-count messages from the batch should also stop appearing.

Right now the cursor loop runs sp_OACreate for 'ADODB.Stream' and then sets Type, Open, Write, SaveToFile, Close and sp_OADestroy, all as bare EXEC calls. No return code is captured. These OLE Automation procedures report failure through their integer return value, an HRESULT, so ignoring it means any failure is simply dropped. If SaveToFile cannot write the file, the next row is fetched and the batch finishes normally.

I'll declare @HR and capture each call's return value. If sp_OACreate fails, there is no valid token, so the rest of the calls sit inside IF @HR = 0. Each later step runs only while the earlier ones have succeeded. sp_OADestroy still runs whenever the create succeeded, even after a failed Write or SaveToFile, so the object is not leaked. Its own return code is deliberately not assigned to @HR, so it cannot hide the earlier failure. After that block, a nonzero @HR closes and deallocates FILEPATH_CURSOR before RAISERROR at severity 16, and then RETURN. Without that cleanup, the cursor would be left open in the session and a rerun in the same session would fail on the DECLARE.

One alternative is to log and continue with the next row. That would again leave partial output looking like success, so I stop at the first failure instead. One edge case: if sp_OACreate itself fails, the IF block is skipped and the error path still fires because @HR is nonzero. I'm also adding SET NOCOUNT ON so that row-count messages don't get mixed into what the caller reads. A test should point the directory at a path that doesn't exist and expect a severity-16 error containing the HRESULT. It should also check that a valid directory still writes every file.